The Shopify product queries in the Cosmos DB manager build their partition-key filter from the property name on SalesOrderHeader, not from ShopifyProduct. A comment admits this only works while both types happen to name the property the same. The queries should take the name from ShopifyProduct itself, so that a rename on either type cannot silently break product lookups.

Two methods read ShopifyProduct documents from the CustomerData collection: one lists every product for a partition key, and the other fetches a single product by partition key and id. Both build their SQL with nameof(SalesOrderHeader.PartitionKey). The comment above the first query says this depends on ShopifyProduct having a property with the same name. Today the string comes out the same either way, so the query text does not change. The real problem is the coupling between the two types. A rename on SalesOrderHeader would alter the product query without the compiler noticing, and a rename on ShopifyProduct would leave the query filtering on a field that no longer exists. I'll switch both queries to nameof(ShopifyProduct.PartitionKey) and delete the comment, since the workaround it explains goes away.

The single-product lookup has the same kind of coupling in its id clause, which uses nameof(Setting.id). I'll leave that one alone for now and check separately whether ShopifyProduct should supply that name too. For tests, I want to pin down that both queries still filter on PartitionKey and that each method still returns the products stored under the given partition key.